Analysis on S3D can't be started from the Revit ribbon today. The panel offers import, IFC conversion and export, but nothing that sends the open model to be solved. We want an "Analyse on S3D" button. After a good solve it should write the results JSON beside the source model, in a folder named after it, and tag every node and member in the active view. After a failed solve it should show the solver's message in the analysis error form, write no results and add no tags. In both cases every ribbon button must be usable again afterwards.

The panel registers three push buttons: RevitCommandImport, ConvertIFC and RevitCommandExport. The ElleTro.RevitCommandAnalysis command needs its own button, "Analyse on S3D", next to them. Wiring the button is trivial. The real work is making the path from an imported model through the solve and back into the document hold up. That path currently has nothing exercising it.

Reading the code the analysis touches, I find a few things that would probably break it. The plate code calls face.GetEdgesAsCurveLoops() with no check, so a plate with no face throws. It should fall back to an empty list of curve loops. The metric branch of the export unit factor asks GetConversionUnit("Meters", "from"), but the node coordinates need "to", so they would come out scaled wrong. The meshed-plate caller expects a dictionary from PlateDisplayUtil.GetMeshedPlateNodes, while a flat list of node ids is what it actually uses, so that signature should be a List<string>. Writing plate results also needs a helper that emits the four node values of each meshed plate for a named property. I'd rather fix each of these where it lives than wrap the whole command in a broad catch, because a catch-all would hide exactly the failures the error form is meant to report.

For the tests I want the real flow, not a unit test of the result parser. I build a small S3D model in code and zip it into a fresh temp folder. It has four nodes at z = 3 m, two beams meeting at node 2, one plate over the four nodes, and node loads of -10 kN at node 2 and -5 kN at node 3. A flag drops the single fixed support at node 1 to make the model unstable. The test then runs the import command and then the analysis command through RevitHost.Program. Any WinForms dialog would block a headless run, so a Forms timer reads each open form's control texts and closes it, the way a user would. That way the success test can assert that no form appeared at all.

On success I pin down the file location first: a folder named after the zip, holding frame_results.json, next to the zip itself. Then one value. In the "LG" case, member 1's displacement_z at "100.0" should be -40, which follows from the test server's simple rule of load times distance from the support. Then the tags. Exactly six TextNotes, one per node and one per member, all owned by the active view, the first with a line colour of 255 << 16. The node tags sit at the node coordinates and the member tags at the member midpoints, all converted from metres to feet with 1 / 0.3048. That conversion also exercises the unit-factor direction.

On failure the command returns false and exactly one form appears. The form is S3DAnalysisErrorForm, and its text starts with "Analysis has failed due to below errors" followed by "The model is unstable: it has no supports". No results file may exist and no tags may be placed. A partial write or stray notes would mislead the user about what was solved.

One edge matters in both tests. The command probably disables the panel's buttons while it runs, so both tests assert that every ribbon item is enabled at the end. An early return on the error path is the most likely place for that to be forgotten.